A download request can't be built from outside the library today. The request options are private fields, most readable only, and nothing sets them. The type of result a download should become and the shape of the callback that receives it aren't defined where callers can use them. Callers such as tests or a small command-line example need to construct a request with a URL, result type and callback, plus optional settings, and hand it to the loader.

LoadInfo holds the options for one request in private fields: url, type, callback, param, category, needDecode, form, isChangeCategory, clearStillCallback, forceLoadOriginURL, downloadNow, assetBundleFromLocalFile and insertQueue. It exposes them through properties such as Url. Nothing in the class assigns them, so code outside it can't produce a usable request. Result types have to cover text, bytes, texture, asset bundle and main asset. The callback receives the result, or null on failure, together with the request's param. I'll declare both the result kind and the callback in this namespace, next to LoadInfo, so callers can name them.

I'm going with a single constructor with defaults rather than public setters. That keeps the "readable from outside" contract the summary describes, and a request can't change after it is queued. Url, type and callback are required. Everything else defaults to null, 0 or false, so the common call stays short, as in new LoadInfo(url, WWWEnum.TEXT, Answer, param, category). Other places that build a LoadInfo, probably inside the loader, still need a look to make sure they compile against this constructor. A test should pin down a few things. The result handed to the callback should match the requested type, for example a string for text and a byte array for bytes, over both http and file URLs. The param should come back unchanged. A missing resource should produce a null result.